In the config migration step that raises old timeout defaults, the local holding the "ollama" section is named `oc`. That name is cryptic next to `root` and `breaker`. It should get a descriptive name so the migration reads clearly, with no change in behavior.

The migration returns early when schema is 3 or higher. Otherwise it raises old defaults. It fetches the "ollama" object through GetObj into a variable called `oc`, then calls RaiseIfOld on it three times, for timeoutMs, cpuTimeoutMs and maxStartMs. The neighbouring variable for the circuit breaker section is simply `breaker`, so `oc` stands out and forces the reader to work out what it means. I'll rename it to `ollama` to match the JSON key, and update the three RaiseIfOld calls that use it.

This is a pure rename inside the method. The old-value arrays, the replacement values and the accumulation into `changed` all stay exactly as they are. Nothing outside this block refers to the local, so nothing else has to change. If there is an existing test for this migration, it should still pass unchanged, and it is enough to confirm that the three ollama keys still get raised only from their listed old values.